When the till runs offline, the miscellaneous ("DIVERS") article added through the sale assistant gets no usable VAT rate, because offline no rate can be read at all. Offline sales should carry the rates from the till's local data, so a divers line is taxed at the first local rate.

Today cTVAMgr.Load exits early when gTxMgr is not connected, so offline the rate list stays empty and any lookup falls back to 0. The till already keeps a local copy of its options, and that copy can hold the TVA table. The fix is for the rate manager to be fed from that copy when the till loads its local data, which is the LoadDBData path. The offline test setup then needs a TVA table in the options XML, with id 1 at 5.5 and id 2 at 20.

In this test I keep the divers flow and the price check as they are. I add a call to slCaisse.Utils.InitLocalTVA after the data is set up, as the till's start does, and then assert that the line's tauxTVA is 5.5. That pins the divers line to the lowest local rate id and not to 0. I rename the test so the name states that expectation. Whether InitLocalTVA itself reads the loaded rates or copies them somewhere else probably still needs a look before I lean on it.